The menu's "connect to Facebook and share" flow does not work. When read or publish permission is still missing, nothing ever actually asks Facebook for it, so the flow just waits. Once publish permission is already held, tapping share again posts nothing. The flow should request whatever permission is missing and then share the game link. A later tap should share again without re-asking. A failed request should show the error and stop.

In the menu coroutine, when `Statics.FBReadOK` or `Statics.FBWriteOK` is false, the code sets `Statics.FBWaitForAnswer` to true and loops on `WaitForEndOfFrame`. It never calls `Facebook.instance.loginWithReadPermissions` or `reauthorizeWithPublishPermissions`, so no request goes out for a callback to answer. The second problem is where the post sits. `postMessageWithLink` only runs in the `else` branch after a fresh publish grant. If `FBWriteOK` is already true, the whole write block is skipped and nothing is posted.

My fix is to fire the matching request right after raising the wait flag: the login call with `Statics.FBReadPerms` in the read branch, and the reauthorize call with `Statics.FBWritePerms` in the write branch. I'll make a failed publish grant show the existing alert and then `yield break`. The post then moves to the end of the coroutine, so it runs whenever we reach that point with the permissions in place. I prefer this to duplicating the post call in another branch, because there is one exit for failure and one path to the post.

The brag coroutine in GameManager has the same shape, and the login at game start also only raises the flag, so both need the same treatment. A test should run ConnectFB twice and check three things: the login is asked with the read perms, publishing is asked with the write perms, and "Post successful!" appears twice. The second count is the case that proves an already-authorized share still posts.